The magnetic variation channel has to follow the configured variation source. With the source set to manual it should take the user's manual variation. With automatic it should take the GPS-supplied value. Today the selection compares against the old variation-source values, so it no longer picks the right source channel. As a result, bearings and the variation readout can be wrong.

When the composite variation channel walks its _SourceChannels, it skips each candidate whose ChannelID does not match the current _VariationSource. For ChannelNames.MagneticVariationManual it compares against VariationSource.CalculatedFromMapData. For MagneticVariationAutomatic it compares against VariationSource.VariationAtSelectedOrVesselPosition. The VariationSource enum in Common now only has Automatic and Manual, so those comparisons refer to members that no longer exist. I could bring the old names back as aliases. The settings, though, already read PositionVariationSource as VariationSource.Manual by default, so the clean fix is to map manual to Manual and automatic to Automatic.

The IChannelStatus alias at the top has no use left here, so I'll drop it. Anything else that still names the old enum members probably needs a look. A test should pin down that with the default Manual source, Mag.Variation reports the manual value, 3.5°E. After HandleMagneticVariationChannelUpdate(-3.5) it should report 3.5°W. A further check should confirm that switching to Automatic takes the GPS channel instead.